The CAD export code that places dimension labels for wall lines and for product outlines is hard to follow. Its local variables are named v2, v, v1, mv2 and linexian, and these names say nothing about what they hold. In the product section, v2 is the product's position, while in the wall section v2 is a line's midpoint, so the same name means two different things a few hundred lines apart. Please give these locals descriptive names so the label-offset logic reads clearly. The exported values and the behaviour must stay exactly the same.

In the wall-line loop, the code takes the midpoint of item.point1 and item.point2 via shareMathD.GetCenterPoint and stores it in v2. It writes that midpoint to CenterPointX and CenterPointY. It then walks LineList_FS using a loop variable called linexian, skipping any piece whose IsOutside is not the opposite of item.IsOutside. For each remaining piece it calls GetVerticalIntersectionPoint. On the first piece where isfoot is true, it moves the midpoint 10 units away from the foot with Vector2.MoveTowards and a distance of -10, storing the result in mv2. It overwrites the centre with that value and breaks out of the loop.

In the product section, v2 is the product position built from pointX and pointY, and it feeds RotateAngleSolveFourVertex. The edge midpoints for productRect[3]/[2] and productRect[0]/[3] are called v and v1. Each is pushed 10 units away from v2. Nothing here is broken. The problem is only readability: v2 means a midpoint in one place and an anchor position in the other, and v, v1 and mv2 give no clue which dimension line they belong to.

My plan is a pure rename inside these two blocks. In the wall loop, v2 becomes center, linexian becomes otherLine, and mv2 becomes labelCenter. In the product block, v2 becomes position, v becomes line1Center, and v1 becomes line2Center. These names line up with the fields they end up in: Line1CenterX and Line2CenterX, and CenterPointX on addLine. I thought about going further, for example pulling out a helper for "midpoint pushed 10 units away from a reference". The two call sites differ, though. One pushes away from a foot found on the opposite face; the other pushes away from the product centre. A helper would also mean changing structure, not just names. I'm keeping this change behaviour-neutral and leaving the literal 10, the `!=` / `!` comparison, and the Chinese comment as they are.

There are a few edge cases to check for a rename. In C#, a local can't shadow another local in an enclosing scope. So I have to confirm that center, otherLine, labelCenter, position, line1Center and line2Center aren't already declared in the surrounding methods. That is most likely inside the foreach over item in each method, or in the code around it, and it still needs a look. Each rename has to catch every use. In the wall loop that means the argument order in GetVerticalIntersectionPoint, where center.x and center.y are the last two values before the out parameter. In the product block it means the `position` argument passed to RotateAngleSolveFourVertex and both MoveTowards calls.

Since these are all locals, no other file or serialized field is affected. The field names on addLine and pro stay the same, so whatever consumes the CAD data sees identical output. The existing comments about a negative distance pushing the label outward still hold, and now they read better next to names like labelCenter.

A test should capture the current output before the rename and confirm it afterwards. For a wall line that has a foot on an opposite-face piece, CenterPointX and CenterPointY should be the midpoint moved 10 units away from that foot. For a wall line with no foot, they should be the plain midpoint. For a rotated product, the Line1 and Line2 begin, end and centre values should match what was produced before, to within float tolerance. Running an existing room export before and after and diffing the results would be enough.